The popup message box shows a stray alert icon when the caller asks for no icon or for the question icon. In those cases the picture box keeps whatever image the designer gave it. The icon area should be empty unless a real icon is requested, so dialogs don't carry misleading artwork.

The PopupBox constructor calls InitializeComponent and never touches PictureBoxAlertIcon. That means the picture box starts out with whatever image the designer set on it. Later, the switch over MessageBoxIcon assigns a flattened bitmap for the icons it handles, such as the info case using Properties.Resources.alertinfo tinted cyan. The MessageBoxIcon.None and MessageBoxIcon.Question cases only break, so those dialogs probably still show the designer's default image.

I'll clear the image to null right after InitializeComponent, and also set it to null in the None and Question cases. Changing the designer file would also work, but the project may regenerate it, and setting it explicitly in code makes the intent plain. The default branch still only breaks, so an unrecognised value relies on the constructor having cleared the image. A test should confirm that None and Question leave the image null, and that info still gets its bitmap.